The Varejo Fácil import endpoint for SHOPPING_RIO_MAR_SE signs in with placeholder user and password text, so it cannot authenticate for this store. It also answers 200 OK even when sections fail, because every failure is silently discarded. If the subscriber lookup fails, the rest of the import still runs against a null subscriber. Credentials should come from per-store configuration. A failed subscriber step should stop the import and report why. Other failed sections should be reported in the response, and a store without location ids should still be imported.

Today the action builds two Refit clients and calls Helpers.ApiRoutes.auth with the literal strings "USUARIO_PLACEHOLDER" and "SENHA_PLACEHOLDER". It does this once up front and again before every page in every section. Each section sits in its own try/catch whose only statement is Ex.ToString(), which builds a string and throws it away. The method then ends with an unconditional return Ok(). A caller sees success even when nothing was imported.

The worst case is the subscriber block. Assinante starts as null and is set only inside that try. If b.Assinante().Result throws, the catch swallows it and every later section stamps its records with a null assinante. The store block also has no null check on item.locaisDaLojaId, unlike the id lists in the payment and product blocks. One store with a null list throws. That ends the store section for the rest of that page and for every later page.

For credentials, I'll read two values from _configuration, keyed per store alongside the existing VarejoFacil:SHOPPING_RIO_MAR_SE base URL. I'll use one key for the user and one for the password. I'll store them in locals so every per-page auth call reuses them, rather than repeating the lookup inside each loop. The other store controllers get the same treatment with their own store suffix, so the pattern stays uniform. The deployment configuration needs the new entries for each store, or auth will receive nulls.

For errors, I'll keep the per-section try/catch structure and not collapse everything into one catch. The existing design deliberately lets one section fail while the others still run, and the resume-from-PegarUltimoValor comments depend on that. I'll add a list of strings before the subscriber block, and each section's catch will add Ex.Message to it. At the end the action returns Ok() when the list is empty, or BadRequest with the list otherwise.

The subscriber is different, because everything after it depends on that instance. Its catch will return BadRequest(Ex.Message) immediately, so no section runs with a null owner. The store loop gets a null guard around the locaisDaLojaId iteration. A store with a null list is then saved without location rows instead of aborting the section. Since .Result wraps failures in an AggregateException, Ex.Message is probably the generic wrapper text rather than the inner cause. That is acceptable for now, but worth noting. Rows added before a failure stay added, as before; only the response changes. I also need to confirm that List<string> resolves in this file's usings. Another controller needs System.Collections.Generic added. The action summaries that promise "always 200" need rewording too.

Tests should pin down several cases with a stubbed IAPIVarejoFacil. When the subscriber call throws, the result is 400 carrying that message and no later endpoint is called. When one middle section throws, later sections still run and the result is 400 whose body lists just that message. When everything succeeds, the result is 200. A store item with a null locaisDaLojaId is persisted with an empty location collection, and the following stores on the page are still processed. A test should also check that auth receives the configured user and password values for this store rather than literal text.